Two things misbehave on the pinging sensors and cow selection screens. The "Select cows to add" prompt is inverted: it is hidden while no cow is chosen and shows once one is. A sensor whose command has been deleted also leaves the list but keeps picking up device cache updates. The prompt should show only while the selection is empty, and a dropped sensor should stop following the cache. Tests should cover both.

The selection fragment binds the placeholder to `WhenAnyValue(... SelectedAnimals)` with `list.Any()`. That makes it visible exactly when the selection has entries, which is backwards. It also only reacts when the property itself is reassigned, not when cows are added to or removed from the collection. I am switching the binding to `SelectedAnimals.Count` with `count == 0`, so the visibility tracks each change of the selection. Checking `Any()` again would miss in-place additions. In the device test I assert two things. The screen dump from tapping "Select cows to add" contains the "Select cows to add" text while nothing is chosen. After tapping "108 (Dry pen)" that text is gone.

For the pinging sensors, a sensor leaves `SortedPingingSensorsList` when its command disappears. It probably still holds a subscription to `AnimalDataCache`, so it keeps refreshing its `Device` for no purpose. I will extend the filtering test. First I insert a `DeviceModel` for the sensor's MAC and refresh the cache, then capture the sensor's `Device`. Next I delete its `FmcCommandDatabaseModel` and run `ReloadCommandsCommand`, then check that the list is empty. A second cache refresh must leave `Device` as the same instance. That check assumes a refresh would otherwise hand the sensor a new object. Releasing the subscription when the sensor is dropped still needs a look at how sensors are built and removed.